A collection query with $skip still returns the records it should skip. For example, PIs?$skip=1&$top=1 returns the first record as well as the second, rather than only the second. $skip should drop the first N records that match the filter, so paging works.

In the write branch, count starts at the negated Skip, and it goes up each time HandleEntity returns true. The loop stops once count reaches Top. HandleEntity writes every record that loads and passes the filter, whatever count is. So the skipped records still go out to the writer. With $skip=1&$top=1, count runs from -1 to 1, which writes two records instead of one. The skip has to be counted against filtered records, not raw master-list entries. Filtering happens inside HandleEntity, so I can't skip entries before calling it.

My fix is to give HandleEntity an optional write flag that defaults to true. It still loads, filters, frees and returns true, but it writes only when the flag is set. The caller passes count >= 0. The default keeps other callers working as they do today, though the count branch probably still needs a look. The test should pin two cases. First, $skip=1&$top=1 returns only PI-5002. Second, skip combined with a filter excludes matches rather than raw entries, so ne 'PI-5001' with $skip=1 gives PI-5003.